Under Mono, registry values written by SettingsManager sit in memory for seconds, and another process reading them gets stale values. A running service does not see databases that Configure scheduler saves, and tests have to flush keys themselves. Saved settings should reach other processes right away.

Under Mono, the registry keeps an open key's values in memory. SaveConfiguration writes the scheduler values and print settings and leaves the key open, so nothing is written out for seconds. Loading has the same problem: an open key keeps serving its cached values, so a watching SettingsManager in the service would reload old data. MainFormTests works around this by calling Flush on the Databases subkey before it starts mono-service. That hides the fault from the test instead of fixing it. I'll close schedulerKey at the end of both save and load, and close dbKey in the database save and load paths. Then every save reaches the store before the watchers start again, and every load reads it fresh. After that the Flush in MainFormTests can go.

Closing is better than flushing in each spot because it also fixes reads, not just writes. The database methods probably have early paths that skip the new Close calls; I still need to check them. A test should prove that a second SettingsManager raises DatabasesChanged and reloads both databases after another manager saves. It should also prove that a change to an unrelated value under the scheduler key raises neither DatabasesChanged nor SettingsChanged.